The race results window builds each result line from locals named `cs` and `seg`, names that don't say they hold minutes and seconds from the stopwatch breakdown of the race time. A reader has to work out what they mean before trusting the clamp or the format string. Please rename them so the code reads plainly. The on-screen output must stay exactly the same.

BuildResultString takes the winner's total race time, or for any other driver the gap to the winner, and splits it with GetAsStopWatch into three out values. It clamps the first one to 0–99 and formats the values as two-digit, two-digit and three-digit fields, after a space or "+" prefix. The optional points column follows. The format shows that the first two values are minutes and seconds. The locals are called `cs` and `seg`, which is misleading, and the comment about never going past two digits only makes sense once you know the clamped value is minutes. Renaming them to `min` and `sec` fixes this. Other files in the same cleanup are getting similar name fixes.

This is a pure rename. The clamp bounds, the format strings, the `points < 0` layout switch and the order of arguments all stay as they are. I'll change every use: both GetAsStopWatch calls, the clamp and both string.Format calls. A test should format a winner line and a trailing line, with and without points, and check the output is identical before and after, including a gap of more than 99 minutes clamping to 99.